Calling DownCast on these wrapper classes never gives null when the underlying handle is not of the requested type. The caller gets a wrapper around a null native pointer instead, so an ordinary type check can't be written and later use fails in obscure ways. DownCast should return null when the cast fails.

Right now Transfer_SimpleBinderOfTransient.DownCast passes the result of the native Transfer_SimpleBinderOfTransient_DownCast call straight into the constructor with ownership set to true. When the native downcast fails it probably hands back a zero pointer, and the caller still receives a live-looking managed object. A caller can't write "if (DownCast(x) == null)". Any method called on that object goes to native code with a null handle, and the finalizer or dispose path still runs for it. I'll keep the native result in an IntPtr first and build the wrapper only when it isn't IntPtr.Zero, otherwise returning null. The pending-exception check stays where it is.

I'm not adding a check inside the constructor, because a constructor can't produce null. The same pattern has to be applied to every generated DownCast, including PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom classes and the others. Files that don't import System need the fully qualified global::System.IntPtr. A test should downcast an object of an unrelated type and expect null. A second test should downcast a matching object and expect a usable, non-null wrapper.